The quantity-trimming method and the column-setting checkbox routine in this admin form use meaningless local names such as num and num2. The trimming method also declares a result variable that exists only to be returned. Anyone reading the code, or the comments that refer to these names, has to work out what each variable holds. The request is to rename these locals after what they represent, drop the needless intermediate, and keep the comments in line with the new names. Behaviour must not change: the same quantities get trimmed and the same checkboxes get ticked.

In the trimming method, num2 holds the scaled fractional part of clvalue. That is (clvalue minus its truncation) times the multiplier, and it is set only when clvalue is above zero. It is then compared against Unitid with >=. num is assigned the truncated value and returned at once, so it adds nothing. I'll rename num2 to fractionUnits and return decimal.Truncate(clvalue) directly. The comments that mention num2 need to say fractionUnits as well, so they keep matching the code.

The edge cases are all in the existing logic, and renaming leaves them as they are. fractionUnits still starts at 0, so for zero or negative quantities the value is truncated only when Unitid is 0 or less. The comparison stays >=. The multiplier setup from CompNDecimal is untouched. I considered removing fractionUnits altogether, but the named value makes the comparison and the worked example in the comments easier to follow, so it stays.

In the checkbox loop, the int num is set to 1 or 0 and then written to the ClmCheckRow cell. I'll call it checkValue. I could also collapse the if/else into a single expression, but the request is about clarity, so I'll keep the same shape and only rename. The rows are still assumed to line up by index with configDtGlobal.

No other code needs to change, because all these names are local. A test should pin the trimming results. With CompNDecimal 3 and Unitid 12, 2.012 should give 2. With Unitid 24 it should stay 2.012. A non-positive quantity should be returned unchanged when Unitid is positive. For the checkbox routine, an "active" value of "1" should tick the box and any other value should clear it.